The popup rules tests include a check of how touch defence behaves across several defence types at once. We want the suite trimmed to the popup rules it exists to guard. This is part of a wider pruning of over-detailed checks across the test suite.

Right now the last test in PopupRulesTests, TouchDefenceHoldsWhileAnyTypeIsOn, takes the shared Singleton<PopupUI>.Instance. It turns on MANUAL and then PACKET touch defence. It stops MANUAL and asserts IsTouchDefence is still true, then stops PACKET and asserts it is false. That is bookkeeping inside PopupUI, not a popup ordering or stacking rule like the rest of the class. It also changes a singleton other tests share with no cleanup. If the first assertion fails, PACKET is never stopped and touch defence could stay on for later tests.

I could wrap it in try/finally to reset state. But the aim across this pruning is to drop checks that pin details, not to harden them. Most of the other test files get the same treatment: store prices, consume events and record field checks go. So I delete the whole test and leave PopupUI untouched. I should still check that no helper or using directive in this file was needed only by this test. Once it is gone, the rest of the suite should still pass with the class closing straight after the previous test.